The SQL-building methods in the game-entry database classes reach the other modules' table definitions through an explicit `(TableIntf)` cast every time they need a table name or key column. Examples are District and Operator from the security module, Delegation and Event from game management, Nation from foundation, and RegAthlete from registration. The casts make the query text hard to read and tie each query to that interface type. The references should read directly off the table objects, and every generated SQL statement should stay exactly as it is today.

In this class, the listing queries (GetCommandText, GetCommandText_ByGameID, the event/delegation wrappers around them, and the not-exists query on RegAthleteID) build SQL by string concatenation. Every time one needs a foreign table's name or primary key column, it writes something like ((TableIntf)Synelix.Database.SecurityIntf.Operator).TableName or ((TableIntf)…Delegation).ID.FieldName. Plain columns on the same objects, such as Operator.Name.FieldName or District.ShortName.FieldName, are already read without a cast. Only TableName and ID go through TableIntf.

That split probably reflects how the table definition objects are typed. TableName and ID were reachable only through the interface, so every caller had to cast. The table objects now appear to expose TableName and ID directly. If that holds, the cast is just noise, and it also couples these queries to TableIntf. I still need to confirm the accessibility on Operator, District, Delegation, Event, Nation and RegAthlete before relying on it. The other GameEntry classes with the same pattern are being cleaned up alongside this one, using the shorter SecurityIntf, FoundationIntf and GameManageIntf qualifiers.

The fix I want is purely mechanical: replace each ((TableIntf)X).TableName with X.TableName and each ((TableIntf)X).ID.FieldName with X.ID.FieldName, keeping the fully qualified names this file already uses. The alternative the code suggests would be to keep the casts and only tidy the qualifiers. That would leave the interface dependency in place and would not match the sibling files. Adding local aliases or helper properties for these table names would be a bigger change than this needs. A direct member access keeps every call site visibly the same shape as the Name and ShortName accesses beside it.

The main risk is that the expressions no longer resolve to the same members. If a table class declares its own member named TableName or ID that hides or differs from the interface's, the uncast access could pick a different value and change the SQL silently. The same is true if the interface member is implemented explicitly, except there the compiler would refuse it. So I will check that these resolve to the same member the cast reached. The string layout has to stay byte-for-byte identical, including alias letters a/b/c/d/f/x, the verbatim-string line breaks, trailing spaces, the ORDER BY on Code, the GameID filter and the State integer comparison. Only the operand expressions change.

Every occurrence in this file must change together. That covers both copies of the large join query (the general one and the per-game one), the four wrappers joining against VSQLEvent and VSQLDelegation, and the RegAthlete not-exists clause. Leaving even one cast would keep the TableIntf dependency alive here. Once nothing else in the file uses TableIntf, its using directive may be redundant, and I will check for that. The other GameEntry database classes that do the same thing need the identical treatment, and a project-wide search for "(TableIntf)" will show what remains.

For verification, the useful test compares generated SQL. Call GetCommandText and GetCommandText_ByGameID for a given parameter set and game ID, plus the state-filtered wrappers and the registration not-exists query. Assert that the strings match the current output exactly, or at least that the table names and join columns for District, Operator, Delegation, Nation, Event and RegAthlete appear where expected. Compiling the project with no cast left is the other check, since an explicitly implemented member on any table type would show up there.